The work order save code is full of casts that do nothing, for example casting a string to string, an int to int, or a string array to string array. These appear where the transaction type rows are built and where the distribution option SQL statements are executed. They add noise, make readers wonder whether a conversion is really needed, and probably show up as redundant-cast warnings in the build. The goal is for this code to read plainly and build without those warnings, while saving transaction types and distribution options behaves exactly as it does now.

The code builds DataRow objects for the "ADD_TRANS_TYPE" and "UPDATE_TRANS_TYPE" tables in four places: two insert paths and two update paths. Each time it writes ssr_TransCode into "TRANS_TYPE_CODE" through an explicit (string) cast. In the update paths it also writes iAutoID into "NUM_TEMPLATE_ID" through an (int) cast. Later the distribution option statements are copied from oArrlstDistributionOption into sqlStatements. That array is created with new string[...] and passed to oTools.ExecuteSQL with a (string[]) cast.

None of these casts convert anything, as long as the variables already have the types named in the casts. The names suggest they do: ssr_TransCode is probably a string, iAutoID an int, and sqlStatements a string array, since it is allocated as one. I still need to check the declarations before removing anything. If ssr_TransCode were typed as object, the cast would be a runtime type check that can throw, and removing it would quietly change behaviour. In that case the cast is not redundant and should stay, or the declaration should be fixed instead.

The DataRow indexer takes an object, so whether the cast is present or not, the same boxed value is stored. Removing the casts therefore changes nothing about what lands in the row. For the int, the boxed value is still an Int32 either way. For ExecuteSQL, the argument type is what matters. If the parameter is string[] and sqlStatements is already declared as string[], dropping the cast has no effect on overload resolution. I should confirm that ExecuteSQL has no other overload that an uncast argument could bind to differently. With a string[] argument there is no ambiguity to expect.

I'm deliberately leaving the other assignments in these blocks alone. That includes this.txttemplate.Tag going into "NUM_TEMPLATE_ID" on the add paths, and the iClientDocNoMandatory-style flags. Tag is an object, and it is already assigned without a cast. Adding or changing conversions there would be a behaviour change, not a cleanup. The same goes for the surrounding error handling around iRetVal: it is outside the scope of removing no-op casts, so I won't touch it here.

The same pattern of redundant casts probably appears in other files of the project. Those should get the same treatment, with the same check of each declared type before removing a cast. I'll go through them with the compiler's redundant-cast diagnostics rather than by eye, so that casts that actually narrow or unbox are not caught by mistake.

Since the intent is zero behaviour change, a test should pin down that saving a transaction type through both the add and update paths produces rows whose "TRANS_TYPE_CODE" and "NUM_TEMPLATE_ID" values have the same types and contents as before. It should also check that executing distribution options sends the same statements to ExecuteSQL and gets the same return value. A clean build with no new warnings and no redundant-cast diagnostics in these spots is the other thing to confirm.